The tag info built for each oscilloscope channel sizes its alarm arrays and its initialisation loop with a hard-coded 4. These should follow the project's shared definition of the maximum number of alarm levels, so the count stays consistent with the rest of the code.

Right now the channelInfo in tagInfo gets alarmTypes as a short[4] and alarmValues as a double[4]. A loop over ii from 0 to below 4 then sets each entry to AlarmType.ALARM_NONE and 0.0. The literal 4 is a magic number that repeats the alarm-level count. If the count changes elsewhere, these arrays will no longer match what the consumers of tagInfo expect. That can mean indexing past the end, or levels that are never initialised. ConUtil.SC_MAX_ALM_LEVEL already exists for this purpose, so I'll use it for both array sizes and the loop bound. That keeps allocation and initialisation in step automatically.

Using each array's Length as the loop bound would also work. Keeping the constant everywhere is more uniform, though. I should check that SC_MAX_ALM_LEVEL is probably 4 today, so behaviour doesn't change, and look for other literal 4s that refer to alarm levels. A test should assert that both arrays have length SC_MAX_ALM_LEVEL and every entry starts at ALARM_NONE and 0.0.